VisibleRow no longer builds. Its hook and unhook of the row's SubObjectPropChanged event take AddressOf on SubObjectPropChangeHandler, which the base class exposes as a ready-made delegate. VisibleRow must compile again and still attach and detach its row-change listener correctly.

Today VisibleRow attaches to the row's SubObjectPropChanged in the code that assigns the row, but only when there is a row and it is not a card. UnhookFromRowNotifications detaches it when hookedIntoRowNotifications is set. Both places use AddressOf Me.SubObjectPropChangeHandler. That only compiles against a method, and the inherited member is now a delegate-valued member. I hand that delegate straight to AddHandler and RemoveHandler. I don't wrap it in a lambda, because a new closure per call would not match on removal and the handler would never come off. VisibleHeader, UltraCombo and UltraGridColumn need the same edit. The column also has duplicate partial-class fields to clean up.

Removal only works if the member returns an equal delegate on each access, meaning the same target and method. I still need to check that in the base class. A test should swap rows and unhook, then confirm that a property change on the old row no longer reaches the VisibleRow. It should also check that card rows are never hooked.